The movement form's view model exposes the selected work department as `DepartaDepartTrabajoSeleccionado`, a garbled, duplicated name. It is confusing to read and awkward for anyone setting it from code or binding it in a view. It should be called `DepartTrabajoSeleccionado`, in line with the other selection properties. Saving a movement must keep working exactly as it does now.

The view model keeps the selected department in `_depart_TrabajoSeleccionado` and exposes it through `DepartaDepartTrabajoSeleccionado` via `SetProperty`. `GuardarDatos` returns early if that value, the movement type or the concept is null, and otherwise reads its `ID` into `DepartTrabajoID`. The prefix "Depart" is repeated for no clear reason. I will rename the property to `DepartTrabajoSeleccionado` and update the null guard and the ID read in `GuardarDatos`. The getter, setter and backing field stay as they are.

The doc comment says the name must match the binding in the view. The view's binding probably uses the old name, and a stale binding fails silently at runtime, not at compile time. So I still need to check the XAML and update it too. The UI tests set the property directly, so they need the new name as well. They should still cover saving with all three selections, and the early return when some are missing.